When a bypassed automixer is cloned, or has its values copied from another automixer while a vertex is current, the result comes back un-bypassed. A copy of an automixer should keep the source's bypass state, so that cloned or copied presets do not quietly turn processing back on.

Today SetParamValue on AutoMixer copies ByPass.Value first. After that it copies Mute, Slope, Response and the other fields, then calls SetParamValue on each entry of ChanList. The comment above it assumes those later copies may clear ByPass again through their handlers while a vertex is current. So whenever those change handlers run, for example on the UI with a vertex selected, the bypass state can be cleared, and the copy ends up unlike its source. Clone probably goes through the same path, which would explain why a cloned bypassed mixer also loses it.

I would rather not touch the handlers, since they may have reasons to clear bypass when a user edits a value. The fix I want is to assign ByPass last, after the channel loop, so nothing fired afterwards can override it. The comment needs to be rewritten to match. A test should make a bypassed source with a non-default Slope and a non-default channel gain, then run both Clone and SetParamValue on the UI thread while logged in. It should assert that the clone and the copy are both still bypassed.